Several Italian comments in this Elvetia.PDS.Framework form contain garbled characters where an accented "è" belongs. They read "?§" or "??" instead, as in "medico su cui ?? stato premuto il pulsante" or "quella relazione ?? univoca". The text looks broken in the editor and in the XML doc summary of SynchronizeGuest, and it is hard to read for anyone maintaining the substitute and guest-doctor logic. The comments should read as proper Italian with the correct "è". Nothing about runtime behaviour should change.

The file has several comments where the Italian verb "è" (is) has been mangled. In the loop over PDS_LOGGED_USER_ASSOCIATI it appears as "?§". It appears as "??" in three places: the note on medicoSostituito in the cell-click handler, the comment above the ospite check that computes `result` from the sostituto conditions, and the summary of SynchronizeGuest. The cause is probably an earlier encoding round-trip that couldn't represent the character. Other accented characters survived, though: "perchè" in the same summary is intact. So the damage is limited to these "è" occurrences and isn't a whole-file encoding problem. That means I should fix the specific spots, not re-encode the file.

I am replacing each corrupted sequence with "è" and leaving the surrounding wording alone. I'm not switching to ASCII spellings like "e'", because the intact "perchè" shows the file already holds proper accented letters, and consistency with it is better. I have to be careful when saving. The editor must write the file in the same encoding it already uses, probably UTF-8, whether or not it has a BOM. Otherwise "perchè" and the new characters could get corrupted all over again. It's also worth searching the rest of the project for "??" inside comments, since the same damage may sit elsewhere. This edit only covers the four spots I know about.

No code changes. The LINQ condition, the FindById / SaveOrUpdateFromMW calls, and the GetUserFromCF lookup all stay exactly as they are. No behavioural test applies. The check is that the solution still builds, with no compiler complaint about the XML doc comment, and that a diff viewer shows only comment characters changing, with no line-ending or encoding churn across the file.